In CrackedField and EartquakeOnCube, the field holding the PlayerControllerScript reference is called `_playersGameObject`. That name suggests a GameObject when the field actually holds the player's controller component. The name should say what the field really holds, so readers stop misreading calls like `.gameObject` on it, with no change in behaviour.

Both CrackedField and EartquakeOnCube keep a `_playersGameObject` field, typed PlayerControllerScript. OnTriggerEnter fills it from the parent of the "Czujka" sensor object, and OnTriggerExit nulls it. In EartquakeOnCube the field is also used to call Die, to disable the field pointer, and, in FadeOutPlayer, to reach `.gameObject` for the material and animation changes. Writing `_playersGameObject.gameObject` reads as a redundant hop, which shows the name is misleading. I'll rename the field to `_player` in both scripts rather than change its type to GameObject, because the kill needs the component's Die method.

This is a pure rename. Every reference has to move with it: the null checks in Update and at the earthquake trigger that arms the kill, the 0.05 s delayed kill, the clearing at the end of FadeOutPlayer, and both exit handlers. The field is private, so nothing outside these classes should break. There is no behaviour to test beyond confirming that both scripts still compile and that the earthquake kill and fade still work in play mode.